The comment on the measurement file type field `typeFile` lists the wrong codes. It says 0 is PDM, 1 is TTM and 2 is CDM. In fact 1 means STM and there is also a code 3 for TTM. Anyone reading the struct to learn what the byte means gets a misleading mapping, so the comment should list the real values.

Within the CPDAInterface namespace, a struct holds the registration parameters: RegPDFreq, TimeConst, NLF, the `typeFile` byte, and the cT1/cT2 averages, which don't go into the file. The comment on `typeFile` is the only nearby note on what its values mean. It says 1 is TTM and stops at 2. That no longer matches the file types in use, where 1 is STM and TTM has moved to 3. Someone writing or parsing files from this comment would mislabel STM files as TTM and would not know code 3 exists.

The change is only to the comment. The field type, its position and the struct layout stay the same, so the binary file format does not change. Other places that branch on `typeFile` still need a look. Any code that treats 1 as TTM, or checks for a maximum of 2, should match the corrected mapping, though that is outside this edit. There is nothing to test, since the change is documentation only.